Several screen test classes each carry their own copy of the same setup: start the game to its player, open the main screen, and wait for a path to appear before acting on it. The copies can drift apart and make new screen tests tedious to write. The screen tests should share one start-to-main-screen setup and one way of acting once a path appears.

Today PersonalizeAllianceLanguageTests derives from StartFixture and defines a private StartToMainScreen. That method creates an EventSystem, starts the servers and the game, waits up to 120 steps for "ClientPlayerCreated", and shows UIMain with status=Shop. Its Do helper waits up to 30 steps until "tree path" stops answering "refused", then clicks or types and checks that the reply is not "refused". TapTests, ScreenTests, StorageAndTabTests and GachaVipAnnTests repeat the same start, plus DoWhenThere, Tap or Shown. I'm moving all of these into one abstract ScreenFixture that derives from StartFixture, so the copies cannot drift apart.

This class then derives from ScreenFixture and drops its own StartToMainScreen and the UnityEngine and EventSystems usings. I keep Do because it picks between click and type, but I build it on the inherited DoWhenThere so the wait and the command stay the same. The tests still call StartToMainScreen by name, so the inherited method has to be protected and not static. The tests should still pass unchanged.